The query helpers in Syrofen.Drawing.Domain fetch element managers with bare integers, such as DomainElementManager(57), DomainElementManager(3) or SupportElementManager(102). A reader cannot tell which manager each call means without looking the number up, and a typo in a number is invisible in review. The calls should refer to managers by their named element types, using the existing DomainElementType and SupportElementType enums, just as some nearby code already does. Every query must keep returning the same elements as it does today. This is a readability and maintenance cleanup, not a change in behaviour.

Every helper in this class asks project.DomainDataSet for one or more managers by number: 20 and 57 for nodes, 400, 57 and 301 for another node set, 1, 13 and 12 for inflow and sanitary load lookups, 500 for pond outlets, 7 and 3 for ponds and their outlets, 6 for catchments, 3 for pipes, 15 for junction results, and 102 on the support side for time series. The code elsewhere already uses casts such as (int)DomainElementType.ConduitElementManager, so two styles sit side by side. The plain numbers are hard to read, and nothing stops a wrong value from compiling.

My plan is to swap each literal for a cast of the matching enum member: DomainElementType for domain managers and SupportElementType for the one support manager. The point is for the cast to give the same integer as the literal it replaces, so DomainElementManager receives exactly the same argument as before. I am not adding constants or helper methods. The enums are already the vocabulary the project uses, and a second naming layer would only drift out of sync with them.

Some enum names do not match the local variable names. The variable tankManager resolves to AirValveElementManager, catchmentManager resolves to ManholeElementManager, junctionManager in the inflow query resolves to WetWellElementManager, and pondOutletMnger resolves to ConduitElementManager. Why they differ is unclear. The variables may simply be misnamed, or the types may be shared base managers. I choose the member by numeric value, not by what the variable name suggests. Picking by name would quietly change which manager is queried and alter results. Whether those variable names deserve a rename is a separate question I leave for a later look.

Values that appear twice have to map to the same member everywhere. In this file, 57 always becomes BaseDirectedNodeElementManager, 3 always becomes ConduitElementManager, and 7 always becomes PondElementManager. The other files getting the same treatment use the same mapping, for example 20 as BaseNodeElementManager and 57 as BaseDirectedNodeElementManager. That consistency matters: if one spelling were wrong, the same number would look like two different managers. Field names such as "InflowListCount" or "TcDataList" stay the same, and so does the order in which IDs are appended into the HmIDCollection.

The same cleanup runs through sibling query classes in this namespace. Their manager numbers, such as 50, 53, 55, 56, 21, 204, 100 and 26, get the same enum-cast treatment, so the namespace ends up consistent. A few checks in another file still compare DomainElementTypeID against bare numbers, 14 and 603. Those are type-ID comparisons rather than manager lookups, and they probably deserve a look in a follow-up.

A test should first pin down that each enum member used here has the integer value of the literal it replaces. For example, (int)DomainElementType.BaseDirectedNodeElementManager should equal 57, (int)DomainElementType.PondRouteElementManager should equal 500, and (int)SupportElementType.TimeSeriesElementManager should equal 102. That catches a slip that would otherwise compile cleanly. Beyond that, running the node, inflow, sanitary-load, pond-outlet, catchment Tc, time-series and peak-result queries against a sample project should give the same ID collections and error messages before and after the change.